A comment in the workflow status-filter validation refers to "Line 96" to point at the earlier sub-status check. That line reference is brittle and already misleading because the comment itself sits near line 96. The comment should name the check it depends on, so it stays accurate as the file changes.

When filters.Status equals "OPEN", the code rejects any sub-status that passes the method-group predicate, meaning it is a substring of "ABORTED" or "COMPLETED". It throws an ArgumentException saying OPEN cannot be combined with ABORTED or COMPLETED. The comment above it notes that substring matching would be loose on its own. It says that in practice only those two exact values match, because an earlier check limits sub-statuses to the four known names. It identifies that earlier check as "Line 96". Line numbers drift with every edit, and the reference now points at roughly where the comment itself sits, not at the check it means.

I will describe it as "the sub-status check above" instead of using a number. I am keeping the predicate as it is, since the comment explains it and does not change it. The new wording only holds if that validation still runs before this block, which I should confirm. Because nothing executable changes, no test is needed.